The `Process` method in the read-card step has picked up clutter. Several locals are declared and never used: `retStr`, `newinput`, `retJObj` and `newInvoker` at the top, `iRet` and `domain` in the card-reader branch, and `iRet` and `strMsg` in the embedded-reader branch. A few assignments into `Global.pat` also end in a doubled semicolon. These produce compiler warnings and make the card-reading logic harder to follow. The method should be tidied so that nothing unused is left, while every read path behaves exactly as it does now.

`Process` starts by allocating two `JObject`s and an `InvokeHelper` that nothing later reads. Inside the branch that uses the `CardReader` singleton, it declares `iRet` and captures `AppDomain.CurrentDomain` into `domain`, but neither is used. The debug log reads `AppDomain.CurrentDomain` directly, not through `domain`. In the `CardReaderByHdEmb` branch, `iRet` and `strMsg` are declared and never touched. The open call there writes into `errMsg` instead. The four assignments taking `insuOrg`, `idType`, `idNo` and `userName` from the output each carry a stray empty statement. None of this changes behaviour, but the compiler warns about it and it hides what each branch actually needs.

I am deleting the dead declarations outright rather than wiring them into something, because nothing in the method suggests they were meant for later use. I have to be careful about scope. `strMsg` is still needed in the singleton branch, since it is declared there next to `SocialSecurityCardInfo` and is probably used further down. So I remove it only from the embedded-reader branch, where it is genuinely unused. `SocialSecurityCardInfo` stays in both branches. `outParam = ""` and `errMsg` are untouched. Constructing a `JObject` or `InvokeHelper` has no side effect I depend on, though I should quickly check that the `InvokeHelper` constructor does nothing meaningful before dropping it. Before removing each `iRet`, I also need to confirm that no later line in its block assigns to it; a leftover assignment would break the build.

Success here is a clean compile with fewer warnings and identical runtime behaviour. A test should pin down the outputs of the electronic-voucher path: `mdtrtcertNO`, `insuplc_admdvs`, `certType`, `certNO` and `name`, taken from a sample output. It should also check that both card-reader branches still set `mdtrtcertType` to "03" and still report failures the same way.